When an item is added to a purchase bill, a warehouse stock-in bill or a warehouse stock-out bill through the multi-select menu, its unit should be the item's marked default unit, as it already is for a sales bill. An item whose default is, say, a sack of 10 rather than its base unit should not arrive as the wrong unit, since the quantity would then be off.

Several forms decide which unit to fill with the same lookup. It asks tbl_units for the row of the item whose f_default matches one of two entries of `list`, and if that finds nothing it falls back to the row with f_unit_rate=1. Today both queries are built by joining the item id and the `list` values into the SQL text. I am moving them to @id, @d0/@d1 or @d2 parameters through pSelect, so the match on the Arabic default labels no longer hangs on quoting. What stays the same is that the first query reads `list[1]` in some forms and `list[2]` in others, and that it uses the same fallback. The multi-select path of the three purchase and warehouse forms probably needs to reach this default-unit lookup, the way frm_sell_bills already does. I still have to check each form's multiselcet handler.

A test should pin this down. It clears f_default on the item's existing units and adds a unit كيس with rate 10 and default مبيع_شراء. Then, for each of the three menus, it types the item name in the first row of dg_items, clicks the private multiselcet item by reflection, waits for a second row, and asserts that cl_item_unit is كيس. The item should come in the chosen default unit, not the base unit.